The inspector's view-model code refers to the timeline through a field with an unreadable name, `fnb`. The same happens with a few neighbouring fields, such as `fng`, `fnf` and `fwl`. Anyone reading selection syncing, keyframe toggling, fit-to-project or effect rebuilding has to keep checking what each name means. Comments even repeat the opaque names ("a null fnb counts as not playing").

Please give these references clear, descriptive names across all the inspector's partial files, and update the comments to match. Behaviour must stay exactly the same.

The inspector view model is split across several partial files. All of them reach the timeline through one field, `fnb`. The selection-sync code uses it to gather selected clips across every track via `Tracks.SelectMany(t => t.Clips)`. It uses `PlayheadPosition` minus the clip's `StartTime` to work out a local time when animation is on, and `SelectedClip` to pick the primary clip when several are selected. It also uses `IsPlaying` to decide whether the transform, deform, crop, camera, 3D-space and per-effect editors receive the stored edit time when a clip is revisited. The field is plainly the timeline view model, but nothing in the name says so.

The need is readability, not a defect. I want to rename the field to `_timelineViewModel` everywhere it appears. While I'm in these files, I also want to give the sibling fields names that say what they hold: the preset store becomes `_presetService`, the canvas-size callback becomes `_getCanvasResolution`, and the last-effect-name fallback becomes `_lastEffectName`. The leading underscore matches the usual private-field style. The names follow what each field is actually used for: `_presetService.Delete(preset.Name)`, `Invoke().Item1` for the width, and the effect-name fallback. I could add a read-only property over the old field, but that would leave the opaque field in place and add a layer. A straight rename through the IDE's symbol refactoring is cleaner, because it updates the declaration and every use across the partials in one step.

The main risk is changing behaviour by accident, so I keep every access in exactly the form it has today. Where the code uses the null-conditional `?.` with `?? false` for `IsPlaying`, that stays. Where it uses an explicit `!= null` guard before `PlayheadPosition`, that stays. Where it dereferences directly, as in the selected-clips query and the `SelectedClip ?? selectedClips[0]` fallback, that also stays. Tightening or loosening null handling is a separate question and does not belong in a naming change. Likewise, `IsBatchModifying`, `EnsureMotionTrack` and `NotifyClipModified` keep their exact call sites and ordering.

Comments need the same care as code. The revisit-time comment spells out "A null fnb counts as not playing" and should read in terms of the timeline view model. The effect-rebuild comment explains that the selected effect's name falls back to `fwl`, and it should name `_lastEffectName` instead. A symbol rename won't touch comment text, so I'll search each partial file for the old names afterwards.

Beyond this file, the other partials need the same treatment: the keyframe-toggle and preset code, the fit-to-project command, and the effect-list rebuild. The field declarations and constructor assignments also have to change, probably in yet another partial, and that still needs a look. One more short-named member, `fnc`, is invoked after a transform commit. I'm not sure what it holds yet, so I'll leave it for a separate pass rather than guess a name. Private fields shouldn't be reachable from XAML bindings, but I'll check for any reflection or string-based lookups of these names before assuming nothing else depends on them.

Since the change is meant to be behaviour-neutral, a clean build is the first check. Beyond that, tests should pin down a few behaviours. Selecting one clip on any track should populate the inspector from that clip. With animation on, the shown position should come from `ResolveTransform` at the playhead-relative local time. Revisiting a clip while stopped should move the non-synced editors' edit times, but should not move them while the timeline reports `IsPlaying`. With several clips selected, the timeline's `SelectedClip` should be treated as the primary clip. Those cover the paths whose wording changes most here.